In the bill browse screen, picking a handler shows the login user name in the filter box instead of the employee's name. Offline, the bill-code filter searches a column that does not fit the local data, so bills cannot be found by the code users see. Both should match what users expect.

When the handler chooser returns a row, the code puts objRow("JUserName") into idxJHandleID, but that chooser lists employees. The employee row carries JEmpName, so the box shows the wrong text or fails. The ID part, sCondition(2) built from JID, is already right, so I only change the displayed field. A chooser test should check that the employee list returns JEmpName.

For the bill code filter, the text always goes against JBillCode. Offline, the code users see is probably JCustomBillCode, so I choose the column from SystemPara.bOnline: JBillCode online, JCustomBillCode offline. I keep the leading-% suffix match and the doubled quotes exactly as they are, so only the column changes. I still need to check that the offline browse view really has JCustomBillCode. A test should run an offline filter on a known suffix and confirm that the matching bill comes back.